The accounting types were regrouped under the RENSATIX.Comptabilite namespace. The customer transfer types, including the GL entry type InscriptionGL and its TypeLigne and Module enums, now live under RENSATIX.Comptabilite.Client.TransfertClient. This form still names them by their old full path, RENSATIX.Client.TransfertClient, so the project no longer builds. The form needs to build again against the new location and behave exactly as before. The GL grid should still show its cells the same way, and double-clicking an entry number should still open the matching transaction, payment or sample screen.

This form has two grid handlers that use the GL entry type. Both first check that e.RowIndex is greater than -1 and less than lstInscriptionsGL.Count. The first handler takes the row's InscriptionGL and switches on the column name, starting with "ColTypeInscriptionGL". The second handler acts only on header rows (TypeLigne.entete) in the "ColNumeroInscriptionGL" column, and picks a dialog from ModuleClient. For transaction it opens frmInscriptionClient. For paiementEtEscomptePaiement or reglementDepot it opens frmPaiementClient. For echantillon or reglementEchantillon it opens frmEchantillons. Every one of these references spells out RENSATIX.Client.TransfertClient.InscriptionGL in full, and that path no longer resolves now that the type sits under RENSATIX.Comptabilite.Client.

The fix is only a naming fix. Each fully qualified reference has to point at RENSATIX.Comptabilite.Client.TransfertClient.InscriptionGL, including the TypeLigne and Module enum members. Some related files, such as the print reports, solve the same problem with a using alias for Paiement. Others write out the new path in full, as with RENSATIX.Comptabilite.EcritureComptable and RENSATIX.Comptabilite.Client. The form already sits inside namespace RENSATIX.Comptabilite, so I could probably write just Client.TransfertClient.InscriptionGL. I prefer the full path anyway. It leaves no doubt which Client is meant at a moment when several Client and Comptabilite names are moving around, and it keeps each line in the same form it had before.

None of the logic changes. The row-bounds guard still protects the new-row line and stale row counts. The header-row and column-name checks stay as they are. Each module value still opens the same form with the same arguments: the IdInscription, an empty string for payments, and Convert.ToString of the id for samples. Modules outside the listed ones still open nothing. I need to keep every enum member name exactly as it is, because only the containing namespace moved.

Other parts of this file probably also name the type under its old path and still need a look. The most likely are the declaration of lstInscriptionsGL and the code that fills it. Elsewhere in the project, files that referred to RENSATIX.Entites.Comptabilite.EcritureComptable, Entites.EcritureComptable or the old Client are being updated along the same lines. A full build is the real check that nothing was missed.

For tests, the first thing to pin down is that the project compiles. After that, a check on the GL grid should confirm three things. A header row with ModuleClient set to transaction, double-clicked in the number column, opens the entry form. A payment or deposit-settlement row opens the payment form. A sample or sample-settlement row opens the samples form. Detail rows, other columns and out-of-range row indexes should trigger nothing.